Several UI test classes either call OnFieldObjectClick directly, skipping the real tap, or each keep their own private Tap helper, and these helpers disagree. Tests should press field objects the way a player does, through one shared tap on the object's picture, so they exercise real input handling.

Right now three test classes each have their own private way to tap a field object. One finds the picture's Collider2D and taps its screen position without moving the camera. Another also centres the view with CameraController.LookAt and waits 0.1 before tapping. A third computes the point through IsoMath.ObjectCenterWorld. Many tests skip input entirely and call _game.OnFieldObjectClick. The comments say this was because crop pictures were empty prefabs, which the tests now apparently no longer need to work around. The shared base class, which already has Run and WaitUntil, is the natural place for one protected TapObject.

I am choosing the LookAt variant. An object off screen would otherwise map to a point outside the view, and the wait lets the camera settle. Types are fully qualified here because this file probably lacks those usings. Each private helper goes, and every call site switches to TapObject. A tutorial-blocked tap in the missions test should still open no window. The garage test probably needs the daily bonus closed first so it doesn't catch the tap.